The shutdown countdown bar and the "毫秒后关机" text can disagree. The remaining time only stays right if the two started equal and nothing else moves the bar. Each tick should show exactly the count less the stopwatch's elapsed time, in both bar and text, never dropping below the bar's minimum.

Right now Timer1_Tick works out a delta. It takes the stopwatch's elapsed milliseconds, subtracts what the bar has already consumed (Maximum minus Value), caps that at what is left above Minimum, and subtracts the result from both countBar.Value and nowtime. That only stays correct while nowtime started equal to countBar.Value and nothing else has touched the bar. If they ever differ, the offset carries through every tick and the text disagrees with the bar. If the bar's value is changed elsewhere, or the watch is restarted, the delta can even go negative and push Value upward.

I'll compute the position directly each tick instead. countBar.Value becomes Maximum minus the elapsed milliseconds, clamped at Minimum, and nowtime is assigned from the bar. Elapsed time is never negative, so the result cannot exceed Maximum unless the elapsed milliseconds are past int.MaxValue and the (int) cast wraps them negative. I also update the summary comment to match. A test should check that after any tick nowtime equals countBar.Value, which equals the larger of Maximum minus elapsed and Minimum. It should also cover a huge elapsed value, which should clamp to Minimum rather than throw. The branch that handles reaching Minimum still needs a look to confirm it is reached as before.